The API post-item manager, along with several other managers in the business layer, no longer builds cleanly once the upcoming batching work lands. Its unqualified references to the app-settings reader and to the stored configuration record are now ambiguous, or bind to the wrong type. I want these classes to compile again with no change in behaviour. NotificationDays and the Elastic search settings must still come from app settings, and the weight calculation must still use the sheet weight from the configuration record in the database.

Right now the manager reads NotificationDays, ElasticSearchUrl, ElasticIndexName, ElasticUsername and ElasticPassword through a bare `ConfigurationManager` in its field initializers. The weight calculation declares a bare `Configuration` for the row it takes from `DbContext.Configurations.FirstOrDefault()`, then multiplies sheets by `config.SheetWeightA4` and adds the envelope weight. Both names rely on using directives to resolve. C# searches the enclosing namespaces (`ElnoLix.BL.Managers.API`, then `ElnoLix.BL.Managers`, `ElnoLix.BL`, `ElnoLix`) before it looks at imported namespaces. So a type or namespace with one of these names in that chain probably now captures the reference. Other managers hit the same problem: PaymentManager, InboundPostItemManager, and `Utilities.Enums` in the inbound manager.

I could add a using alias at the top of the file, or rename whatever collides. Renaming reaches beyond this file. An alias would differ from how the sibling managers are being fixed. I'll write the full names at each use instead: `System.Configuration.ConfigurationManager` for settings and `ElnoLix.DL.Entities.Configuration` for the entity. That matches the other files and leaves no doubt about which type is meant.

Behaviour should not change. The field initializers still run when the object is built, so a missing or non-numeric NotificationDays still throws at construction. A missing configuration row still produces a null `config`. I'm leaving both as they are. Other files in the project may need the same treatment, so I'll check the build. A test should confirm that the settings keys are read as before and that the computed weight equals sheets times `SheetWeightA4` plus the envelope weight.